The helper that restores settings-file values and status messages into controls is called SetName, yet it sets the control's Text. Other helpers are misnamed the same way. Readers take these calls to rename controls. The names should say what each helper does, so the code reads correctly.

When settings are restored, txt_ConDays, txt_PayDays and txt_RefreshRange each get the raw text of a settings line, with one resource string stripped out by RemoveText. That goes through the helper SetName, which assigns ((Control)control).Text and never touches Name. The status label updates in the item sync code use the same helper. Anyone reading "SetName(txt_PayDays, …)" will think the box is being renamed, which makes the restore logic harder to follow. I'm renaming it to SetText. The same pass gives BindGroupBox4Event, SetFormEnabled, enableControls and the ForwardConFed/ForwardCompFed lookups names that describe their actual effect.

This is a pure rename with no change in behaviour. The raw, unvalidated text and the empty catch blocks stay exactly as they are. Every caller in the project has to move to the new name, or it won't compile. A clean build is the main check. A test that round-trips a settings file and asserts the text boxes hold the stored strings would confirm nothing changed.